Options that hold a DateTime value can't be round-tripped through the options serialization used by the property grid row controller. The shared formatter lookup has no DateTime handling, so saving and reloading such an option fails or loses the value. A saved timestamp should come back equal to the original, with its DateTimeKind (for example UTC) intact, so persisted settings stay correct across sessions.

The formatter factory in the shared serialization code returns formatters for string, enums and the other types it already knows, but it has nothing for DateTime. An options storage holding a timestamp probably falls through to whatever the unsupported-type path does. I'll add a DateTime case that writes the value's ToBinary() as an Int64 and reads it back with DateTime.FromBinary. I prefer that to writing Ticks alone, because ToBinary keeps the Kind as well as the ticks. A UTC value stays UTC instead of turning into Unspecified. Local values get adjusted on the way back, which is expected for that encoding.

The existing round-trip test needs to pin this down. It should set TestOptions.Since to a UTC DateTime and assert that the deserialized value is equal and that its Kind is Utc. I'm also restructuring the test. Right now it serializes from m_controller and then calls RestoreDefaults on the storage to make the values look lost. Instead, a separate saving controller serializes the stream and m_controller deserializes it. That is cleaner: the deserializing side has no way to see the original storage, so the assertions really check what came out of the stream.